Two crashes in the XAMLUtilities view-model code. Changing the current state throws a NullReferenceException when no IHaveState model is found. Enumerating a wrapper whose List is null returns a null enumerator, which breaks foreach and binding consumers. Both cases should be quiet no-ops.

Right now OnCurrentStateChanged calls ViewModel.FindModel<IHaveState>(this, false) and sets CurrentState on the result right away. The comment even admits it throws a NullReferenceException when no IHaveState model exists. A view model with no stateful ancestor is probably a normal setup, not a misuse, so I'll store the lookup result and only copy the state when it is non-null. I could throw a clearer exception instead, but that still breaks valid trees. Silently skipping the copy matches the "copy when possible" intent.

The generic GetEnumerator returns List.GetEnumerator() when List is set and null when it isn't. Callers of IEnumerable expect a usable enumerator, so I'll return one over an empty object array cast to IEnumerable<object>. The non-generic GetEnumerator below probably forwards to the generic one, but I should check that. Tests should cover changing state with no IHaveState model (no exception, nothing set), with one present (its CurrentState matches), and enumerating with a null List (zero items, no exception).